The particle colour setup in Bomb carries a throwaway local, `cols`, that only exists to reach the element's `main` module. The extra indirection adds noise to an already dense block. It should read more directly, and the particle colours at runtime must stay exactly as they are today.

Inside the loop over BombParticlesToChangeColor, the code builds a gradient from colorParticles and enables the colour-over-lifetime module. It then stores BombParticlesToChangeColor[i] in `cols` only to read `cols.main` into `m`. After that it sets `m.startColor` to a MinMaxGradient of theColors and assigns theColors to the colour-over-lifetime module. `cols` is never used again, so it is pure noise. I'll take `.main` straight from the indexed element. The `m` local has to stay, because a ParticleSystem module is a struct, and assigning to startColor needs a variable to write through.

I could also inline `m`, but writing through a property-returned struct doesn't compile in C#, so keeping one local is the right stopping point. Behaviour doesn't change: same element, same module, same assignments. The only check needed is that bomb particles still start with, and fade through, the same gradient.